Removing a functional area from a selection fails when the selection reaches the same position twice. One case is a position selected directly and also through its area. Another is a content and its well's position selected together. The command throws while collecting the positions. It can also throw later, when it swaps a non-well position for its content in the selection, because that position has no stored information. The command should accept any mix of overlapping selected items. It should treat each position once and only swap back positions it actually knows a content for.

Right now the command walks the selected items and adds each position to `_positionsToRemoveFromFunctionalArea`. For well positions it also adds an entry to the `_positionInformations` dictionary. A position can arrive through three routes: as a `Position` itself, resolved from a `Content` through `Well.Position`, or enumerated from a selected `FunctionalArea`'s `Positions`. Nothing checks whether it is already queued. So a position that arrives twice makes `Dictionary.Add` throw, and the existing comment already admits this. Separately, a non-well position with an area is queued without a dictionary entry. Later, both in Execute and in the restore loop that re-swaps selection items, the code indexes `_positionInformations[position]` for every queued position that isn't in `_invalidPositions`. That lookup throws for such a position.

For the duplicates, I'll make each of the three routes skip a position that is already in `_positionsToRemoveFromFunctionalArea`. For Position and Content that goes into the existing `FunctionalArea != null` condition. In the area loop it is an early `continue`. Because the list and the dictionary are filled together, a guard on the list also keeps the dictionary consistent. I could instead switch to `TryAdd` or a dictionary indexer. That would hide the problem, though: the list would still hold duplicates and the position would be removed twice. I prefer deduplicating at the source. Whichever route comes first wins for the `PositionInfo` content. For well positions this is probably the same content either way.

For the non-well case, I won't invent a `PositionInfo` with no content. Both selection-swap loops will also require `_positionInformations.ContainsKey(position)`. A non-well position then still loses its area, but it is simply not replaced by a content in the selection, which matches what the data allows. I need to update both comments so they no longer describe the throwing behaviour. `List.Contains` is linear, but selections are small, so I'm leaving the list as it is.

Tests should cover four things. A position selected both directly and through its area is removed once, and Execute and Undo don't throw. A content plus its own position behaves the same way. A non-well position with an area runs without error and keeps its selection entry unswapped. Undo restores the selection for well positions exactly as before.